The SkullBalloon constructor takes a bare integer for its skull variant. Level code therefore passes unexplained numbers, and nothing stops a value with no matching variant. Callers should choose the skull kind by a readable name, in the same way FaceBlock's starting face is being made a named choice.

Right now SkullBalloon takes `int colourData` and passes it straight to `setColourForInt`, which maps the number to a variant. The meaning of each integer lives only inside that method, so anyone building a level has to remember which number gives which skull. I'm adding a nested enum with NO_SKULL, SKULL_SPIKES_NEGATIVE, SKULL_BUCKET and SKULL_WORRY and typing the parameter with it. The constructor casts it back to int for `setColourForInt`. I leave that method alone so its mapping doesn't need reworking. The enum order then has to match the integers `setColourForInt` expects, starting at 0. I need to check that mapping before I commit to the order.

Every place that constructs a SkullBalloon with a literal int has to be updated to the enum, probably in level-building code. A C# enum still accepts an explicit cast of any int, so out-of-range values can still get through. A test should check that each enum member produces the same colour or skull as its old integer did.